In a shared chat room, messages do not come through correctly. When the host sends "hola", the guest either misses it or sees the wrong sender or text, and the guest's reply is not merged into the history. Both players should end up seeing the same transcript in order, each line tagged with its author's player number.

Right now setChat1 runs as an RPC on every client, but it builds the line from the local jugadorNum and the local inputChat.text. Each receiver therefore writes its own number and its own input box contents, not the sender's. Each receiver also clears its own input box. On top of that, the serialization path calls stream.SetReadStream while it is writing, so the write stream is probably not being reset before SendNext. I'll pass the sender's number and text as RPC arguments. setChat1 becomes setChat1(int num, string texto), and the sender clears its own input box right after the call. The write branch should call ResetWriteStream instead.

The existing test checks only that the guest sees "jugadorNum 1: hola" after joining and that its user name reads "Usuario 2". That misses the two-way case. I'll have the host send "hola" before the guest joins, and then have the guest send "que tal". The test should assert the host's labelChat(Clone) text equals "jugadorNum 1: hola \njugadorNum 2: que tal \n". It should also assert the guest's shown output holds that same transcript. That pins down the sender attribution, the ordering, and the fact that late joiners receive earlier history.